The folder triggers dialog has two problems. Adding two triggers without renaming the first leaves both named "New Trigger", so editing or removing one affects the other as well; each new trigger should stay separate. Also, pressing Cancel in the folder browser can overwrite a trigger's path with whatever folder was picked earlier in the same session, for example another trigger's folder. Cancel should leave the path as it was. Both problems silently corrupt the saved trigger list, so both need fixing and tests that check the saved file.

Right now `pbAddTrigger_Click` adds the literal "New Trigger" to `lbTriggers` and appends a record with that name, the default path C:\Rumpus\FTPRoot\, action 1, and a single space for notice and user. The comment there admits the problem: later edits and removals find a trigger by its name, so every "New Trigger" line gets edited or removed together. With two unrenamed triggers, changing the path of one can also change or drop the other when the list is saved.

The browse handler calls `folderBrowserDialog1.ShowDialog()`, ignores the result, and copies `SelectedPath` into `textTriggerPath` whenever it is not empty. Its comment assumes a cancelled dialog leaves the path empty. That is wrong: the dialog keeps its last selection. If I pick a folder for one trigger and then cancel while browsing for another, the second trigger gets the first one's folder.

For the browse bug I will test the dialog result and only take the path on OK, keeping the non-empty check. I could clear `SelectedPath` before each show, but that would lose the helpful behaviour of opening at the last folder, and it would still depend on what a cancel does to the property. Checking the result is the direct fix. For the names, the code already relies on lookup by name. Making the name unique is much smaller than switching lookups to list indices or record positions. So I will try "New Trigger", then "New Trigger 2", "New Trigger 3" and so on until `lbTriggers.Items` has no match, and use that same name in both the list and the appended record. The name check depends on the list item following a rename, so after renaming the first trigger to "Incoming", the next add can reuse "New Trigger".

For tests I need two cases. The first adds two triggers, selects the first, sets its path to /srv/in/ and presses OK. Then the saved file must hold exactly two lines: "New Trigger 2" still on the default path with its space-filled notice and user fields, and "New Trigger" with /srv/in/ and empty trailing fields. Pinning the exact order and field contents shows the edit hit one record only. The second case names a trigger "Incoming" and picks the home folder through the real dialog. I find the "Browse For Folder" window, select the first child under the root node, and click OK. Then I add a second trigger and cancel its browse. The file must show the picked folder on "Incoming" and the unchanged default path on "New Trigger". A small helper drives the dialog for both OK and Cancel.

One platform quirk matters. Under Mono, the dialog keeps only a path that was set in code, not one picked by the user, across a later cancel. So in the test I set `SelectedPath` back to the picked value after the OK. That puts the dialog in the state .NET would leave it in, so the cancel really tests whether a stale selection leaks through. I also check that the picked path equals the Personal special folder, so the test fails clearly if the tree selection lands somewhere unexpected.

Both tests reuse the existing setup: reset the install, write a one-user `Rumpus.users`, add the "Upload Mail" notice, open it, and reach the triggers form through `pbFolderTriggers_Click`.